The Compass result handling in the life-insurance application check is full of casts that do nothing. The response object is cast to its own type over and over, the test counter is cast to the type it already has, the Items list is cast to a list, and each person in the loop that marks question complexes for recalculation is cast to BT_Person. All of this makes a dense, already hard branch harder to read and review. The aim is to clear out these casts here and in related modules so the code reads plainly and behaves exactly as it does now.

The method evaluates the Compass response. It checks the return code for "0" or "1", serializes the result into CompassErgebnisdaten, and for code "1" builds a Hinweis from the first error text after the colon. It then increments AnzahlPruefungen and walks from Item to resultDestinationReference to directResultReference to Result, filtering the risks and objects out of Result.Items. Every access to the response before returnCode is assigned is written as (operationResult as operationResult), even though the variable is already of that type. The counter increment carries a (int?) cast, and the Items lookups carry an `as List<object>`. Further down, the loop over alleVP casts each person to BT_Person on every access to ZusaetzlichePartnerdaten. None of these casts change the static type. They only add noise to code that already has deeply nested `as` chains.

The cause is redundant conversions and nothing more. An `as` to the variable's own type is a no-op for a non-null reference and still yields null for a null one, so taking it out keeps the null behaviour. I'm relying on operationResult being declared as operationResult, and `operationResult returnCode = (operationResult as operationResult)` assigning into that type suggests it is. I still need to check the declaration before compiling. The same goes for alleVP, whose element type I need to confirm as BT_Person or a subtype. If it were declared as object or a base type, dropping the cast would not compile, so the compiler will tell me.

The Items case needs the most care. `Items as List<object>` returns null when Items is some other IEnumerable<object>, and the following .Where would then throw ArgumentNullException. Calling .Where on Items directly works on any enumerable. The comment notes that the cast assumes Items is a List<object>. The related sourceCase code in another module makes the same kind of change, dropping `(List<Object>)` before Items. So Items is probably typed as List<object> already, and the `as` is just as much a no-op as the others. I should confirm the property type. Once the cast is gone, that comment no longer describes the code and should go or be reworded.

For AnzahlPruefungen, `(int?)x + 1` and `x + 1` are the same only if the property is already int?. With a null value the lifted addition gives null either way. The surrounding if/else probably handles the null case first, but I won't depend on that. The point is that the expression type stays the same.

I'm not touching the nested `as resultDestinationReference` / `as directResultReference` chain, the `is` checks, or the level filtering. Those are real downcasts from Item, and rewriting them with pattern variables would be a larger restructuring than a cast cleanup. The ordering quirk where pruefergebnis is stored before its ArtID is set also stays as it is. The companion modules get the same treatment: product casts before IstNbl, BT_Geschaeftsvorgang casts on the application, enum casts passed to SucheFragenkomplex, and `as BT_Fragenkomplex` after FirstOrDefault.

A test should pin down that behaviour is unchanged. Return code "1" with the error text "E12: Limit" should give the Hinweis "Compass Warnung:  Limit". A text whose only colon is at position 0, or a text with no colon, should append the whole text. Return code "0" should set no Hinweis. A direct result with mixed CaseRisk levels should pass only levels 0, 2, 3, 5, 6 and 7 to AuswertungRisikoObjekte, together with the CaseObjects. AnzahlPruefungen should go up by one.